The lifecycle methods that visual elements override have names such as arm, amv, amw and alb. Nothing in these names says when each one runs or what it is for, so anyone writing or reviewing an element has to read the body to guess. I want these hooks to have descriptive names: Activate, PaintContent, RefreshContent and Deactivate. Every element and every caller, including the base class, has to follow, and what the elements do must not change. Readable hook names make new elements easier to write and existing ones easier to check.

In this element, the constructor sets bxp to 0 and bxq to "???". It then calls arm(false, false, GlobalContext). arm re-runs __init and returns false, so construction ends with every field reset. amv takes an Int64 nb and does the drawing. amw is a separate bool-returning override that refreshes content. alb is empty. The names are unclear on their own, and each element repeats the same four overrides. From their bodies, they map to activate, paint content, refresh content and deactivate. I rename each override to match, and update the constructor call so it goes through Activate.

I keep this a pure rename: same parameters, same return types, same bodies. I also leave the local result variables inside the methods (arm, amv, amw) untouched. C# allows a local to share a name with a member, so they do not conflict, and renaming them would only add noise. I considered adding new well-named methods that forward to the old ones, but that leaves two names for one hook and keeps the unclear ones alive. One set of names is cleaner.

Because these are overrides, the virtual or abstract declarations in the shared base have to be renamed at the same time, or nothing compiles. That base code still needs a look, as does any other element deriving from it. There are also direct callers. The native-control element's Paint calls amv(nb, GlobalContext) after its clipping check, and that call has to become PaintContent. There are probably similar call sites for amw and alb in the visualisation handler code, and those need checking too. Inherited classes that keep the old names would fail to compile with "no suitable method to override", which at least makes a missed spot easy to find.

A test should confirm the whole solution builds. It should check that constructing an element still leaves bxp at 0 and bxq at "???" via Activate. Activate should still return false. Paint should still reach PaintContent when the rectangle check passes, and Deactivate should stay a no-op.